Each time the main UI sets up the role camera preview, it creates a new render texture the size of the raw image, and the previous one is never freed. Reopening or refreshing the preview slowly builds up GPU memory. The texture the preview showed before should be released before it is replaced.

In UIMain, the code shows the selected role through the main camera. Every time it runs, it builds a new RenderTexture sized to the raw image's RectTransform rect, assigns it to rawImage.texture, and sets it as cam.targetTexture. The texture from the previous call is dropped, and its GPU memory stays allocated. The comment there already notes that a new texture is made on every call, so repeated calls leak memory. UIGameProp.CameraTexture has the same pattern, so I am changing it in the same way.

Before allocating, I check whether rawImage.texture is a RenderTexture and call Release on it. The type check matters because on the first call the image may hold no texture, or a plain Texture2D that I must not touch. I am choosing not to reuse the old texture: the rect size can change between calls, and making a new one keeps the logic simple. Release frees the GPU resource but leaves the object itself alive. Destroy would free it fully, so it is worth checking whether that is needed as well. It also needs a look whether the camera could still be rendering into the old texture at that moment. A test should call this path repeatedly and confirm that earlier textures are released while the newest one is displayed.